The dialog code-behind classes in the Dialogs namespace carry clutter that obscures what they actually do. They explicitly list IComponentConnector alongside their base window class, import System.Windows.Markup only for that, and use awkward forms like base.Close(), new bool?(true) and temp_dialog. The cleanup should make them read like ordinary hand-written WPF code-behind without changing behaviour.

Each dialog, such as GraphDisplayDialog, ModeSelectionDialog, FileLocationSelector, ChangePasswordDialog and FileDivisionIntervalDialog, declares IComponentConnector in its own half of the partial class. The XAML build probably already generates the other half of each partial with that interface and its Connect and InitializeComponent members, so repeating it here adds nothing. It is also the only reason these files import System.Windows.Markup. I drop the interface from each declaration and remove that import, but I keep System.Windows.Controls and the other imports, since other code in these files may still use them. I should still check that no file defines Connect itself, because that would change what the generated part must do.

The rest is local tidying. base.Close() becomes Close(), which is the same call, since none of these dialogs appear to override Close. new bool?(true) becomes true, which converts implicitly. In GraphDisplayDialog the two settings handlers rename temp_dialog to dialog and still pass DataContext and Owner to the same modal ShowDialog call. A build is the main check. A quick manual run should confirm that the OK and Cancel results and the graph settings dialogs behave as before.